The IRC text parser and the color formatter spell out formatting control characters as raw hex literals such as 0x03, 0x02, 0x1D, 0x1F, 0x16 and '\u0003'. Readers cannot tell which code means what without looking it up, and the values can drift from the project's existing named control codes. Both should refer to the shared named codes, with parsing and formatting output staying exactly the same.

Today the parsing loop compares each character against bare numbers. 0x03 starts a color sequence with optional foreground and background. 0x02, 0x1D, 0x1F and 0x16 toggle bold, italic, underline and reverse. The helper that wraps text in a color prefixes it with a literal '\u0003', followed by two-digit foreground and optionally ",bg". Only the comments and branch bodies say what each number means. The project already has a ControlCode enum, so I want every comparison and the prefix to use (char)ControlCode.Color, Bold, Italic, Underline and Reverse. That keeps one source of truth. I'm casting at each use site instead of adding local char constants, which would just duplicate the enum.

The main risk is that the enum's underlying values differ from these literals. I still need to check that Color is 0x03, Bold 0x02, Italic 0x1D, Underline 0x1F and Reverse 0x16. Concatenation stays a string because a char plus a string yields a string, just as with '\u0003'. The other literals and parsing logic in the file, including the digit handling, still need a look for the same treatment. Tests should pin down that each control character toggles the right flag and that the color helper output still begins with U+0003 and keeps its "00" and ",bg" layout, including the no-background and out-of-range cases.